The header comments on the unsafe-code binding in FUNCBREC and on fixed-size buffer declaration in CLSDREC are wordy and partly misleading. The unsafe-context note omits that UnsafeState can override the tree-based check, and the fixed-statement summary is hard to read. Make them short, readable summaries that say nothing stronger than the code supports, so readers are not misled.

This is comment-only work. The FUNCBREC header ends by saying "the unsafe context is the parse tree's". But InUnsafe returns UnsafeState when it is set and only otherwise asks TypeBind.IsUnsafeContext(tree). I would rather drop that sentence than keep a half-truth. I also trim the list of constructs to one line and drop "conversions" and the FixedElementField aside from it. The BindFixed comment currently gives the array and string lowerings as two run-on clauses. I restate it as one BLOCK shape with the string form in parentheses, keeping the pinned-t and pinned T& notes. Before I commit to that wording, I still need to check the string branch of BindFixed. The new phrasing reads as if the null-or-empty test applies to strings too, and the old comment only mentioned a null test.

In CLSDREC, I shorten the DeclareFixedBuffer comment the same way. I keep the key facts: a T* field, the <b>e__FixedBuffer struct of one T, and EMITTER sizing it to n * sizeof(T) bytes. No behaviour changes, so there is nothing new to test, and a normal build is enough. The only risk is a comment that no longer matches the code, which is why I am checking the string case.